When the user plays their own league match in highlight mode, the finished game does not reliably count in the server's standings the way it actually ended. The server's games, wins, draws and losses for every team should match the client's league table after a highlight game. Runs scored late should count too, including those in the final inning after the last inning skip.

In highlight mode the client skips through innings and only reports runs at turn ends and inning skips. The server's standings are probably settled from whatever score it last heard, not from the state when the match actually ends. The short test game shows the gap: the home side, team 101, scores its 20 runs in the 9th inning after the last skip, so a result taken at the last skip would get the winner wrong. I want the server to take the runs from turn ends and inning skips but count the result only at the match's end. That is better than trying to report every play as it happens, which the highlight path skips by design. The server-side league and the client's result flow probably both need changes, and the whole path still needs a look.

The test logs in, goes to the match page, starts the pennant-race match and picks Highlight in the select box. It runs until the short game reaches the LeagueScene's MatchResult subscene. Then it reads the server league's standings dictionary by reflection. It checks that team 102 has one game and one loss, shown as {1, 0, 0, 1}. It also checks that every team in leagueMgr.teamMgr.teams has the same game, win, draw and loss counts as the server. That covers the late-inning case and any drift between client and server.